When the audiologist chat view model caches a successfully posted message locally, the cached record leaves its JSON-serialized message type and payload fields empty. Code that reads those cached messages expects both fields to be present. The wanted outcome is that locally cached app messages carry them, consistent with other stored messages.

After a successful post, AudiologistViewModel builds a local chat record from chatResponse. It copies Message, CreatedDate, the message type converted with ToChatElementType, and sets MessageOrigin to APP. The record also has MessageTypeJson and PayloadJson properties, probably introduced alongside or read by the cache layer, but this code never sets them, so they stay at their defaults. I'll fill both using Newtonsoft's JsonConvert. The type goes in as the serialized string name of the converted element type. This is a quoted JSON string rather than the enum's numeric value, which probably matches how other paths write it. A plain text message has no payload, so PayloadJson gets the serialization of null, which yields the literal "null" rather than an empty string. Reusing JsonConvert rather than building the strings by hand keeps escaping and format consistent with whatever deserializes them.

I still need to check that the readers accept a quoted type string and a "null" payload. A test should post a message, read back the cached record, and assert that MessageTypeJson deserializes to the expected element type and that PayloadJson deserializes to null.